Cases in the UI test helper sometimes never return. When the steps finish, or the time limit runs out, the helper closes the main window and expects the program's run to end. Under Mono that run can keep going with no window left, and the whole test process hangs. The thread-pool watchdog is supposed to catch a stuck run, but it acts only through the main window. If that window was never found, or its handle is already gone, the watchdog does nothing. Every case should end its run reliably, failing rather than hanging.

Today `App` starts the entry point with two Windows Forms timers: `t` answers dialogs, and `poll` runs the steps. When the steps are done or `timeoutMs` has passed, `poll` stops both timers and calls `Main?.Close()`. The watchdog is a `System.Threading.Timer` that first fires at `timeoutMs + 20000` and then every 10000 ms. It calls `Main?.BeginInvoke` to close every open form. Both ways out depend on `Main`. If the form was never picked up, they do nothing. If its handle has already been destroyed, the watchdog's `BeginInvoke` probably throws on the pool thread.

The deeper cause is how Mono ends a run. It posts the quit message to the main window, so once that window's handle is gone the message is lost and `Application.Run` keeps pumping. A quit can also be taken by a nested loop, such as the program's own `DoEvents` or a modal dialog, and that ends only the nested loop. Closing forms one more time does not fix either case.

So I want a single way to end the run. It should look up the current `MWFThread`'s `ApplicationContext` through reflection, clear its `MainForm` so the quit goes to a window that stays, and then call `Application.ExitThread()`. Reflection on a non-public type is fragile, but it is the only handle the context gives me. Because a nested loop can take one quit, I set a flag and ask again on every `poll` tick until the entry point returns, instead of stopping the timers at once. For the watchdog I need a target that does not depend on the program's forms. I create a hidden control on the test thread before the run starts and marshal through it. I catch `InvalidOperationException` there, because the watchdog may fire after that control's handle is gone. Only after the entry point returns do I stop both timers and dispose the control.

A test should pin down three things: a normal case returns once its last step passes, a case that leaves a dialog or nested loop open still returns, and a case that runs past its limit logs `[timeout]` and returns. The new PDF cases probably exercise the first two.